When a sales order is submitted for a worker code that has no matching enabled user account, the handler crashes while writing the submission log instead of replying properly. It should return a clear "account information error" failure to the caller, not an unhandled exception.

The handler looks up the user with sys_userService().GetModel, filtering on UserCode equal to the worker code and IsEnable equal to 1. It then goes straight on to insert an app_error_log row built from SysUser.UserCode and SysUser.OrganizeCode. If the account is disabled or the code is unknown, GetModel probably returns null, and the first property access throws a NullReferenceException. So a bad account shows up as a generic server error rather than a business failure, and whatever later code relies on SysUser never runs.

The fix is to check for null right after the lookup. If it is null, I call APIUtility.AjaxFail with code "0", the message "账号信息错误!" and HttpStatusCode.MethodNotAllowed, which matches how this handler already reports failures, and then return. The log insert and the order update both depend on SysUser, so this guard has to come before either of them, which means that a rejected account does not get logged. A test should submit with a disabled or unknown worker code and check for this failure response, and also check that no log row is written and the order is left unchanged.